When a scene that contains the menu is unloaded, the static Cardboard magnet trigger still keeps handlers belonging to destroyed MenuManager objects. A later magnet pull then runs menu code on dead objects and can throw. The menu should stop reacting once it is gone, and opening or closing it should not crash when no VR manager is present.

MenuManager subscribes OnCardBoardTrigger to the static CardboardMagnetSensor.OnCardboardTrigger event, and nothing ever unsubscribes it. Because the event is static, the delegate keeps the destroyed component reachable after a scene change. The next trigger then calls OpenMenu or CloseMenu on a dead object. Those methods also call FindObjectOfType<TorradorVrManager>() on every call and use the result without a null check, so they fail whenever no manager exists. This is odd anyway, since vrManager is already looked up earlier in the class.

I'll add an OnDestroy that unsubscribes the handler. Removing a handler that was never added is harmless, so I don't need to track whether the subscription happened. I'll switch ShowControllers to the cached vrManager and guard it with Unity's implicit bool, which also treats a destroyed manager as absent. RealignOnButtonPress and QuitSessionOnAnyInput subscribe to the same event in the same way and need the same OnDestroy fix. A test should load and unload the scene, fire the trigger, and expect no exception and no menu reaction. It should also open and close the menu with no TorradorVrManager in the scene.